When a player connects to an account whose cloud save can't be read, the switch fails but the game doesn't cleanly fall back. The player should stay a guest, see "Could not connect.", and find the settings offering Connect again, so their next local save can't overwrite the account's data. Separately, the cheats panel should close with its close button and open again afterwards.

In the account switch coroutine, the catch around loading the account's data calls OnSwitchFail with the exception message and stops. The game service connection is left as it is. So after a failed load the player is probably still treated as connected: the settings show the account rather than a Connect button, and the next save could land on the account's cloud slot and replace the data we just failed to read. Resetting only the settings UI inside OnSwitchFail would hide this without fixing it. The real state sits in UM_GameServiceManager, so the catch should call Disconnect before reporting the failure. After that, IsGuest and the Connect button should probably follow from the service state.

The regression test seeds the PersistentData cloud entry with broken JSON ("{ broken"), then starts at the main screen. It opens the settings, presses ConnectButton and then AcceptButton, and lets a second run. It must check three things: the "Could not connect." text, that IdentityManager still reports IsGuest, and that the screen shows "ConnectButton: Connect" as a full line. While I'm in the settings tests, I'll also extend the cheats test. It should press CloseButton, check that the panel's alpha drops to 0, reopen the panel, and check that alpha is back to 1.